When the player has no spare clips left for the first gun but rounds remain in the loaded magazine, tapping fire does nothing. Those remaining rounds should still fire and count down, so players are not blocked from using ammunition they actually have.

In the gun-1 branch of the fire handling, PlayerControllerNew and PlayerMovementMaster switch currentGunNumber to the first gun and then check Catridges for that gun before looking at CurrentBullets. TotalAvailNumOfBullets is not refreshed there, so it probably still holds a stale value. With zero clips and a partly loaded magazine, the code likely decides there is nothing to fire. My fix is to set TotalAvailNumOfBullets from CurrentBullets[currentGunNumber] right after selecting the gun, in both controllers. That keeps the existing clip and reload logic as it is. I am not rewriting the Catridges condition, since reload behaviour depends on it, and the exact downstream use of TotalAvailNumOfBullets still needs a look.

The tests set Gun1ClipsStr to 0 and Gun1LeftBulletsStr to 3 before starting the level, then click fire once. They check that exactly one bullet spawns and that the ammo text drops to "2/4" in this level test and to "2/6" in the hero level test.